When someone shares the app itself to VK or Facebook from the share screen, the backend is told this was a generic wall post, and Facebook is identified under a different name than the one the news-sharing screen uses. The backend needs to tell "shared the application" apart from "shared a news item", and both screens should name the networks and share types the same way. All four paths on the app-share screen, VK or Facebook, already logged in or logging in first, should report an application share for the right network, so the backend share statistics are correct.

On the app-share screen every VK and Facebook branch calls RemoteBusinessService.SocialNetworkShare after PostOnWall. The VK branches pass SocialNetworkName.VK and the Facebook branches pass SocialNetworkName.FB. All of them pass SocialNetworkShareType.wall_post. That type describes how the content was posted, not what was shared. The news screen meanwhile is moving to SocialNetworkShareType.News and SocialNetworkName.Facebook. So the app-share screen should report SocialNetworkShareType.Application and name Facebook as SocialNetworkName.Facebook. Then the enum is used one way everywhere and the backend gets a share kind it can tell apart from news.

I am only changing the values passed, not when the report happens. In the logged-in VK branch the server is told about the share without waiting for the wall request result. The comment there says so, and I leave that as it is. The login branches still report only inside their callbacks, after posting. Moving the report to after a confirmed post would be a separate decision.

The enum members in RemoteBusinessService probably change at the same time. Any other caller still using FB, FACEBOOK, NEWS or wall_post would then stop compiling, or would send the wrong value if an old member is kept. The news screen is being updated alongside this. The remaining callers of SocialNetworkShare still need a look. How RemoteBusinessService turns these enum values into what it sends to the server also needs checking. If it relies on member names, the backend has to accept "Application" and "Facebook".

A test should pin down each of the four paths: VK logged in, VK after login, Facebook logged in, Facebook after login. It should show that each makes exactly one SocialNetworkShare call with VK or Facebook and the Application share type. For the login paths, it should also show that nothing is reported when the login does not end logged in.